The test fixture helper that creates a sold ticket on a tour date builds the whole Ticket record by hand and saves it through the remote client itself. This duplicates the shared ticket-creation logic that other tests use. I want this helper to go through the shared test-data path while keeping its fixture-specific hotel, guide, operator, currency, ticket number and owner settings. That way ticket setup stays consistent across the test suite.

Right now the Ticket helper in this fixture does everything itself. It news up a Ticket with TourDate, Adult, a Child of 0, hotel, guide, operator, currency, a serial of "A", today's sales date, prices of 50 per adult, zero cancels, an optional OwnerId, empty child lists and State.Added. It then calls rClient.UpdateTicket with five false flags, stores the returned RecId, and re-reads the ticket with GetTicket. TourData.Ticket already exists as a shared builder that takes the date, adult and child counts, the sales date and a customization callback. I use it and move the fixture-specific values into the callback. That keeps the parts only this fixture cares about local, and leaves the common fields and the save to the shared helper.

I need to check that TourData.Ticket sets TourDate from the date's RecId, marks the state as added, saves with equivalent flags, and returns a ticket whose RecId is filled in. The final GetTicket(t.RecId) depends on that. It is also worth confirming that the callback runs before the save, not after, or the overrides would be lost. A test should check that the fetched ticket still carries the requested adult count, ticket number, owner and 50-per-adult prices, so the behaviour stays as it is now.